The radar-dot placement in the Mapa script stores its computed coordinates in locals named f and g. Those names say nothing about what they hold, which makes the world-to-radar mapping harder to read. The variables should have descriptive names, and the behaviour should stay exactly the same.

In Mapa, the code that places puntoRadar takes the selected point's world x and z. It maps each from 0 to 20000 onto the range -50 to 50 and writes the results into the dot's local x and y. The two intermediate floats are called f and g. The comments explain the mapping, but the names hide which axis each value feeds. Note that world z becomes local y, which is easy to misread. I'll rename them radarX and radarY so the target axis is obvious at the point of use.

This is a pure rename of locals. The formula, the temp and temp2 copies of localPosition, and the assignment order all stay as they are. No other code can reference these locals, so nothing else has to change. I'm deliberately not merging the two localPosition round-trips into one write, to keep the change minimal. A test would only confirm the same outcome as before: a point at world x = 10000 still lands at radar x = 0.